The TRListBox code has some clutter that compiler and analyzer warnings flag. These include a local computed in the mouse-click handler that nothing reads, a pointless alias variable in the endpoint drawing code, and redundant casts and parentheses. It should be tidied so the warnings go away and the code reads plainly, with no change in behaviour.

In the click handler, after the bounds check on the index from IndexFromPoint, I compute itemRect with GetItemRectangle(index), but nothing in that handler uses it. It is a wasted call and an unused-variable warning, so I'll drop it. Further down, line is already declared as BaseLine, so casting it to BaseLine again before building xBaseLineEventArgs does nothing. In the endpoint drawing code, tag is just an alias for te, used only to read SilentInterval. I'll read te.SilentInterval directly. In the DrawItem path, the cast (ProcessInfoLine)(Items)[e.Index] has stray parentheses around Items. Writing (ProcessInfoLine)Items[e.Index] means the same thing and reads better.

None of these edits change control flow or what gets drawn. The only question is whether GetItemRectangle has side effects worth keeping. It is a ListBox query, so probably not. There is nothing new to test. It is enough to check that clicking organization base lines and endpoints still raises the same events, and that process lines and silent-interval colouring still draw the same way.